The nested generic job struct SegmentSort<T, U> inside NativeSortExtension declares static IntPtr handles for its Data, Comp, Length and SegmentWidth fields and for its Execute method, but nothing ever assigns them. Reading Comp or calling Execute on the managed wrapper therefore works against null native handles. Each closed instantiation should resolve its own IL2CPP class, field and method handles before first use, so the wrapper actually reaches the native object.

Right now SegmentSort<T, U> holds static readonly IntPtr fields such as NativeMethodInfoPtr_Execute_Public_Virtual_Final_New_Void_Int32_0, plus field handles that the Comp accessor depends on. Nothing sets them, so they stay IntPtr.Zero and every native access through the wrapper is broken. Because the type is generic, one static lookup cannot serve every instantiation. The native class has to be built per closed type from the open nested type "SegmentSort`2" and the class pointers of T and U. A static constructor fits that need: the CLR runs it once per closed generic type, and apart from a field initializer it is the only place a readonly static can be assigned. It will build the generic class with IL2CPP.MakeGenericClass, store the result in Il2CppClassPointerStore<SegmentSort<T, U>>, run il2cpp_runtime_class_init, and then resolve the four fields and Execute by name.

Looking up Execute by name is enough here, since it probably has only one overload. The same missing initialization shows up elsewhere in this extension: SegmentSortMerge, DefaultComparer, the outer NativeSortExtension, and the per-method MethodInfoStoreGeneric holders. Those need matching constructors, and HashSetExtensions has the same gap. One edge case still needs a look: if T or U has no registered class pointer yet, MakeGenericClass will receive zero. A test should create a couple of different closed instantiations and check that each gets a non-zero class pointer and non-zero field and method handles.